Applying the new soft and hard balances after a matchmaking response needs an awkward cast of each field to a nullable long before it can be converted to an int. Callers should be able to convert the response balances directly. Null balances must still be handled and analytics costs must stay correct.

Right now the handler takes response.NewSoft and response.NewHard, casts each to long?, and calls ToInt on the result. SetSoft and SetHard return the change in balance. A charge gives a negative change, so it is negated before SendAnalytics gets it. The cast exists only because ToInt is reached through the nullable long path. That leaves noise at the call site and a comment explaining why the cast is there. Other handlers probably repeat the same pattern.

I want a ToInt that accepts the response balance type directly, so the cast goes away and the comment only has to explain the sign convention. Adding the overload or changing the field type happens outside this handler. Those other places need checking so the conversion still treats null the way it does today. The softCost and hardCost flow into SendAnalytics stays the same. A test should cover null and non-null balances, confirm they give the same values as the old cast path, and confirm the analytics costs come out positive for a charge.